The fight code and the localisation keys spell out fully qualified type names in several places, such as System.Action, System.Collections.IList, UnityEngine.Mathf, SilkenPantheon.Hall.HallStatue, System.Nullable<...> and System.Collections.Generic.IEnumerable<string>. The rest of the codebase uses short names. These long forms are noisy, are inconsistent with their surroundings and make the lines harder to scan. I want them written in the usual short style, with no change in behaviour: fights, shake stopping, god-mode saving and the translation key check must work exactly as before.

In PantheonFight, the TimerFinished event is declared with System.Action. The statue hook is assigned through SilkenPantheon.Hall.HallStatue.FightLauncher. The shake cleanup pattern-matches against System.Collections.IList, the arrival distance check calls UnityEngine.Mathf.Abs, and cheatBefore is typed System.Nullable<CheatManager.InvincibilityStates>. None of this is wrong. It is just long and out of step with the rest of the file, which presumably already relies on using directives for things like CheatManager.

I plan to write Action, IList, Mathf and HallStatue, and to use the T? shorthand for the nullable field. The shorthand compiles to the same type, so cheatBefore's null-means-not-saved meaning stays intact. The real work is making sure each short name resolves to the same type. I still need to check, and add if missing, using directives for System, System.Collections, UnityEngine and SilkenPantheon.Hall. I also have to confirm that nothing else named Action, IList, Mathf or HallStatue is in scope and would shadow these or make them ambiguous. IList is fine alongside the generic IList<T> because the arity differs. The is-not pattern on ShakeList.GetValue(manager) must still target the non-generic interface, or the reflection-based StopVibration loop would silently skip managers. The localisation file gets the same treatment for its Keys property and needs System.Collections.Generic imported.

I am keeping the fully qualified names only where a real clash exists, not as a blanket style. This is a pure refactor, so there is no new behaviour to test. The checks are that the project builds without ambiguity errors and that the existing behaviour still holds: the statue launcher still starts fights, lingering shakes still get cleared, and the startup key check still enumerates every entry.